The sales count always filters by issue date, even when the selected status is not "0". The count then disagrees with what users expect for other statuses. It also includes sales from every nSistema value, while the other sales queries only count nSistema = 0. Make the count respect the status, and count only nSistema = 0 sales.

Right now the method that builds the sales count always begins the WHERE clause with vm.dDataEmissao BETWEEN dataInicial and dataFinal, then appends the emissor, empresa and pacote1 fragments from FiltrosVendas. The date range applies no matter what situacao is, so for statuses other than "0" the count is wrongly cut down to the period. The final query also has no nsistema condition, unlike the VendaMes query elsewhere in this file, which filters on nSistema = 0. So the count can include system records the listing leaves out.

I'll begin the clause with an always-true 0=0 and add the date range only when situacao == "0". That way the following fragments still attach cleanly with AND, and I don't need to rework how FiltrosVendas builds them. For the nsistema filter, I'll append AND vm.nsistema = 0 after the where string in the count query itself. I still need to check that the fragments following pacote1 start with AND. A test should check two things: with situacao "0" the count honours the dates, and with any other situacao the dates are ignored. In both cases, rows with nsistema other than 0 must be excluded.